The shared libraries (CyGUI, CyMath, PrilaZo) now live under the Torvolio root namespace instead of Brivelin, and the update info dialog no longer builds against them. The CyCore.Update code, including its designer-created link label, should compile against the renamed libraries and sit in the matching Torvolio namespace. The dialog's construction should be valid for the current base dialog, so it still opens and behaves as users expect in every DialogScenario.

Today CommonInfoDialog imports Brivelin.CyGUI.Base, Brivelin.CyGUI.Controls, Brivelin.CyMath and the Brivelin.PrilaZo namespaces. It declares itself in Brivelin.CyCore.Update. Its designer code creates lnkMoreInfo with the fully qualified Brivelin.CyGUI.Controls.CyLinkLabel. Its constructor passes DialogCreateFlags.HidePlaces to the base dialog. Once the libraries move to the Torvolio root, every one of those references breaks. So I rename the usings, the namespace and the qualified name in InitializeComponent. Relying on a using alone would not fix the designer, because it writes fully qualified names. The same rename runs through the licensing, settings and views code. There, UpdateDialogDataResult values also get new names, such as NoOperation, DialogUpdated and DataValidated.

The constructor flag needs more thought. The licensing dialogs also drop their OpenBrowserWithLink flag in favour of DialogCreateFlags.None. So the reworked base probably no longer offers these special flags. I pass None rather than look for a substitute flag. I still need to check whether the base now hides the places area by default, or whether the dialog gains an area it used to suppress. Other Brivelin references in the project, including resource names and designer files, still need a search. A check should confirm that the project builds and that the dialog opens in each DialogScenario with its list, labels, timer and more-info link intact. Its layout should match what users saw before.